Loading a patient's allergy details by `pacReg` can fail at runtime. The query reads raw SQL, and EF Core then tries to build more SQL on top of it. The lookup should return the detail rows reliably, so the latest-exit grouping that follows works and callers get the patient's allergies.

Right now the method runs `FromSqlRaw(sql, @pacReg)` against `DTODpdDetalhe` with `AsNoTracking`. Before `ToListAsync` it applies a `Select` into an anonymous type holding `DpdPdgNum` and the whole entity. Because the `Select` comes before materialization, EF Core tries to compose it onto the raw SQL by wrapping it as a subquery. The raw SQL probably isn't composable; an ORDER BY, CTE or similar construct would break that. Projecting the full entity inside an anonymous type is also something the provider may refuse to translate. The comment already says the grouping is meant to run in memory after materialization, so the projection belongs there too.

The fix is to await `ToListAsync` on the raw query first, then do the `Select` and `ToList` in memory. The raw SQL and the `@pacReg` parameter stay unchanged, and `rows` keeps the same shape, so the grouping by `DpdPdgNum` below needs no change. I'm not rewriting the SQL to be composable, because that would touch the query text and its ordering. A test should run the lookup for a patient with several `DpdPdgNum` values. It should check that no exception is thrown and that the highest `DpdPdgNum` group is picked as the latest exit. A patient with no rows should yield an empty result.